In the PDF invoice summary table, the variable holding the "Bruttosumme" row is called lastRow, but more rows (the deductions for Anzahlungen and Abschlagszahlungen) follow it. The name is misleading. It should describe the row it actually holds so the code is easier to follow.

Right now the code builds the summary table by calling AddSummaryRow for "Bruttosumme:" with GrandTotalAmount. It stores the result in lastRow and gives that row a visible top border of width 1. Directly after it, two more rows are added for TotalPrepaidAmount and TotalAdvancedPaymentAmount. So the row is not the last one, and the name probably comes from an earlier layout where it was. Anyone reading or extending the table could wrongly think the border styling applies to the final row. I am renaming the variable to grossTotalRow so it says what the row is rather than where it sits.

This is a local rename only. The three uses sit together, the border settings stay identical, and the rendered PDF should not change. I still need to check that no later code in the method refers to lastRow. No new test is needed beyond confirming the summary table still renders the border above the gross total.